Several per-map tables, such as the map colours, minimap colours and disco-radius modifiers, are sized with a hard-coded 5. The only thing tying that number to the real map count is a comment. Adding or removing a map means hunting down every literal, and a missed one means an out-of-range index or silent wasted slots. The sizes should follow the map enumeration automatically.

Right now mapColors, miniMapColors and mapDiscoRadiusMod are each allocated as arrays of 5. Only a comment warns that all the 5-sized arrays must agree with the map count. The EMaps enum already exists with a NumTypes terminator, so I can size each array as (int)EMaps.NumTypes. The count then comes from one place, and the comment becomes a simple statement that each array holds one entry per map. I'm doing the same cleanup elsewhere: inventory, implants, equipment, drones, info popups and item categories switch to their enums' count members.

Edge cases: the element assignments still index 0 to 4 by literal. If NumTypes grows, the new slots stay default (zero vectors, or 0 for the disco-radius modifiers), and if it shrinks, those literal writes throw. I leave that for now, but it still needs a look. I also need to confirm that NumTypes currently equals 5, so behaviour is unchanged. A test should assert that each of the three arrays has length (int)EMaps.NumTypes and that the existing entries keep their values.